Exporting the vehicle database fails when any of its tables is empty. Each reader opens the progress window only when its table has rows, but the close-and-dispose step after the loop runs either way. With zero rows, that step tries to close a window that was never opened, and the read ends in an error instead of quietly returning nothing. An empty table is a normal situation and should give no array and no error. The same reader pattern appears in many classes, and all of them should handle an empty table this way.

In each reader in this file, the code counts rows first. Only inside the non-zero branch does it create `pub.fAAIAReadStat`, show it and set the progress bar maximum. After the branch it calls `pub.sdr_sql.CloseRead(cmd, dr)` and then, with no condition, calls `Close()` and `Dispose()` on `pub.fAAIAReadStat` and sets it to null. When the count is zero, the field is probably still null. The `Close()` call then throws inside the try, and the catch reports it as a failure. The comment above the first of these blocks, which says it is reached only when the table has rows, is simply wrong: the closing lines sit outside the count branch.

The fix that matches how the window is created is to run the close, dispose and null-out only when `pub.fAAIAReadStat` is not null. I considered creating the window before the branch, so it always exists. That would flash an empty progress window for every empty table, which is worse for the user. Moving the closing into the `finally` blocks would change their structure and what they are responsible for, and a plain guard fixes the empty-table case with the least disturbance. I will drop the misleading comment rather than correct it, because the guard makes the intent clear. With the guard in place, if the field does hold a window, it is closed and cleared as before.

This file has five readers with the same block. The same pattern repeats across the other classes that read AAIA tables, so each of those needs the same guard. The explanatory comments there that describe the unguarded zero-row case should be reworded so they no longer say the closing lines run with no window created.

A test should empty one table, for example by deleting everything from `tblAspiration` in a copy of the test database. It should then call the export reader, such as `pub.cAspiration.GetAspirationArrayExport`, and assert two things: the returned array is null, and the error string stays null. That pins down both halves of the expected behaviour. No array is built, and no error is reported just because no progress window was opened.